The "onlyring1205" acceptance check can crash instead of reporting a failure. If the ring's tier lookup (`ureg`) comes back null, building the "three rows rolled in the ring's own tier" assertion throws. I want that case to show up as a normal FAIL line so the rest of the check still runs and reports.

Right now the check tests `env != null` before reading `env.Affixes`, but it reads `ureg.TierId` with no guard. That read happens in the lambda that compares each affix's `Def`, and again when the message string is built. The message is evaluated before `Ac` is called, no matter what the condition is. So a null `ureg` throws a NullReferenceException inside the coroutine and stops the whole acceptance run, when it should just be counted as a failed assertion. The `ur == null` early exit above covers the ring itself, not its tier entry.

The fix matches the existing `env` guard. I put `ureg != null` at the front of the condition so short-circuiting protects the lambda. I use `ureg?.TierId` in the message so it prints empty rather than throwing. A test should set up a null `ureg` and confirm that this `Ac` records a failure and the later checks still run.